When the log list opens centred on a wizard that sits at the top-left corner of the screen, it can partly fall off the screen under Mono, though Windows keeps it visible. The list should always open fully inside the screen's working area.

Opened with CenterParent as a dialog of the wizard, LogList gets placed by the toolkit. On Windows the centred window is pushed back inside the working area. Mono does not do this, so when the wizard sits at (0,0), centring the list on it gives negative or off-screen coordinates. I would rather not compute the centre myself and switch to manual positioning, because that would repeat what the framework already does. The smaller fix is to let the framework place the form, then clamp Left and Top to Screen.FromControl(this).WorkingArea in an OnShown override before calling the base. Each axis is limited to the range from the area's start to its end minus the form's size. If the form is bigger than the area, Math.Max makes it line up with the area's left or top edge.

The test creates a wizard at (0,0) with Manual start position and shows it. It then opens the list as a CenterParent dialog that closes itself in its own Shown handler. Last, it asserts that the wizard's screen working area contains log.Bounds, and puts the bounds in the failure message.